The mobile models need more data for the new screens. Appointments should carry their procedures and give a display colour for the hygienist, with a default blue when none is assigned. Providers should carry an eRx-clinician flag and their production-versus-goal dashboard figures. PerioExamX is also declared in two files and needs to become one type, with each file holding its own members.

AppointmentX has no procedure list and no colour for its hygienist, so the views would have to fetch or work these out themselves. I'm adding a serialized procedure list. The colour is a read-only property marked JsonIgnore. When Hygienist is null it returns Color.FromArgb(0,173,238). Otherwise it reads Hygienist.ProvColor as packed 32-bit ARGB, so the top byte is the alpha, and I'll say so in a comment. I'm also adding a JsonIgnore'd object Tag so the UI can attach state that never goes over the wire. On ProviderX I'm adding IsErxClinician and a DashboardData property of the new ProviderDashboardDataX. Both are left serialized so the server can fill them. Because XamConvert's binder now rejects type names outside this assembly, the dashboard type probably needs to live here, which it does.

PerioExamX currently exists as a full class in the generated models and again, with overlapping members, in a hand-written file. That is probably a duplicate definition. Making both declarations partial lets the hand-written one keep only ProvDesc and Note. I'll carry its note about Provider being null after deserialization over as a comment. Tests should pin down the default and the provider colour, and check that procedures and dashboard data survive a round trip through XamConvert while Tag and HygienistColor do not appear in the JSON.